Vertex normals on a sphere built with SphereTriMesh come out wrong. The pole rows hold degenerate, zero-area triangles, and these still feed into the vertex normals. Every vertex normal should point roughly outward from the centre. Shading and anything else that relies on normals depends on this.

VertexNormals loops over every face. For each corner it adds the face normal, weighted by the angle at that corner. SphereTriMesh builds its pole rows as triangles that collapse to zero area. A face like that has no real normal, so Face3.Normal probably returns NaN or some arbitrary direction, and that value gets summed into the pole vertices. The fix is to skip any face whose Area is exactly zero. Such a face carries no direction and no angle, so the sum loses nothing. Weighting by area would also drop these faces, but it would change the angle weighting the code already uses on purpose. An exact zero check keeps the current weighting untouched and leaves thin faces that are not quite degenerate in the sum.

The sphere test should check this directly. For every vertex of SphereTriMesh(2, 8, 4), take the vertex normal and compute its dot product with the normalized vertex position. That dot must be greater than cos 30°. The pole vertices are the case this needs to cover. A NaN normal makes the comparison fail, so the test catches that too.